The day-end "generate transactions" step can fail to charge an in-house stay its night. It takes its transaction number from the SdTransactions sequence. When that sequence lags behind the table, the number it hands out can already belong to a transaction. Generating should always post the night's charge, at the month's rate, under a number no transaction holds yet.

When the charge for a reservation is generated, the code inserts into SdTransactions with a TransactionID from SdlSequence.GetNextValue("SdTransactions"). That value comes only from the SdlSequences row. Nothing checks it against the IDs already in SdTransactions. If the sequence is behind, say it was reset, or rows were written without advancing it, the INSERT collides with an existing TransactionID and the night's charge is not posted. SdlCache.NewID("SdTransactions", "TransactionID") already exists and takes the table and key column. I expect it picks an ID that is actually free in the table, but I still need to check that. Using it here is simpler than patching the sequence table.

A test should set the SdTransactions sequence to a value that is already taken, around 11200. It should then call DayEndGenTransButton for one in-house reservation with a month rate of 120. It should assert that the call returns true and that a transaction of amount 120 exists for that reservation. The fixture's cleanup also needs to cover SdlRateNames and SdlMonthRates. Other inserts into SdTransactions probably still call GetNextValue and may need the same look.